The property declarations on our section profile classes are hard to read. Every ViewAttribute argument is wrapped in an explicit Int32 cast, and the style varies: some casts are parenthesised and some are not, even within one attribute. This class, which describes the equal-leg profile, and its siblings for the Z, I and unequal angle sections should show their view order and label ids as plain numbers, so a reviewer can check the ordering and id values at a glance. Nothing about how the properties are labelled, ordered or displayed may change.

Each public property in this class has a ViewAttribute that takes an order number and a view id. Rbf and Snp also take a text argument ("r" and "Sf"). Per and AstmGrp take three numbers. Every numeric argument is written as an Int32 cast of an integer literal. The casts come in two forms, (Int32)(1) and (Int32)14, and the Per attribute uses both forms in one argument list. An unsuffixed integer literal in C# is already an Int32, so these casts change nothing in the compiled metadata. They are noise that hides the numbers a maintainer actually needs to compare, such as Bf at 203, Tf at 207, the shared 212 for Rbf, and 258 for Per.

The fix is to write the literals bare: ViewAttribute(1, 203), ViewAttribute(4, 212, "r"), ViewAttribute(14, 0, 258), ViewAttribute(15, 259, 260), and so on. I could make the casts consistent instead, by always parenthesising or never parenthesising. That would still leave the visual weight and keep the open question of whether the cast matters. Dropping the casts answers that question in the code itself.

One thing needs care first: overload resolution on ViewAttribute's constructors. An int literal binds most tightly to an Int32 parameter, so as long as the constructors take Int32 the bound overload stays the same. If some overload took Int16, Int64 or Object, removing a cast could in principle change which constructor the compiler picks. I still need to look at the ViewAttribute constructors to confirm that the two-int, two-int-plus-string and three-int shapes each have exactly one Int32 overload. The three-int form on Per and AstmGrp matters most here, because it is the odd one out. I do not touch the Units attributes, the property types, or the doc comments about Zo, R, or the zero in Per's second argument. The mixed spacing in Per's Units("Cross Section","Properties1") is outside this cleanup, so I leave it as is.

The same pattern appears in the Z profile, the I profile and the unequal angle classes, and their attributes get the same treatment. Those classes also mix the unparenthesised form, for example (Int32)1, (Int32)182 on H, with the parenthesised one. Probably other subclasses of BradetoProfileStdBase carry the same casts, and they should be swept too, so the style stays uniform across the profile family. The classes are marked Serializable. Attribute arguments are metadata and not instance state, so serialized profiles are unaffected.

Edge cases are few because this is a purely textual change. Shared ids need to survive intact. In the Z section, Bf and Bfn both use 203, and Lt and Lb both use 278. In this class, the string arguments on Rbf and Snp must stay in third position. AstmGrp has no Units attribute and remains an Int16. Nothing here alters that, and its attribute is still the three-number form.

A test should read the attributes by reflection and check the values, not the source text. For this class it should check that Bf yields order 1 and id 203, Rbf yields 4, 212 and "r", Snp yields 12, 225 and "Sf", Per yields 14, 0 and 258, and AstmGrp yields 15, 259 and 260. Ideally it also confirms that the set of orders from 1 to 15 is unchanged. A similar reflection check on the Z and I classes would catch any slip in the shared ids. Beyond that, the main confirmation is that the project builds and the profile property views render with the same labels and ordering.